In the code that writes a photo diary entry to the diary XML and zip archive, the entry is cast to PhotoDiaryEntry over and over even though a typed local for it already exists a few lines earlier. Some lines use the local and others repeat the cast, which makes the block noisy and harder to read. The photo-saving branch should read consistently through the one typed reference, with exactly the same output written to the XML and the archive as today.

While handling a photo entry, the save code declares pde as the PhotoDiaryEntry cast of lde2, then writes ((PhotoDiaryEntry)lde2) for PhotoType and PhotoFileName, uses pde for PhotoOtherType, but goes back to writing ((PhotoDiaryEntry)lde2) for Photo, Photos.Count and the Photos enumeration. Every one of those casts yields the same object that pde already refers to, so the repetition adds nothing but clutter and a chance that a later edit casts something else by mistake.

I am only replacing those repeated casts with pde. I am not moving the logic into a helper or reshaping the branch. The rules stay the same: a non-null Photo wins and is re-encoded as PNG under image.InnerText, otherwise a non-empty Photos collection is written with comma-joined keys, and zip writes only happen when diaryZip is not null. The pde cast sits inside this photo branch, so it should throw in the same cases the repeated casts would, and the first inline cast came after it anyway. Nothing outside this block needs to change.

Since behaviour should not move, the useful test is a round trip. Save a diary with a single-photo entry and with a multi-photo entry, once with a zip and once without. Then check that the type attributes, the image text (file name, or the comma-joined keys) and the zip stream names come out the same as before. An entry with a null Photo and an empty Photos collection is worth a check too, to confirm that nothing is added to the archive for it.